The page-tool and team methods in CoreNotesSource each call into the core session inline and map the result in place: team details, page share links, and the other sharing, comment and grant calls. The same core calls can't be reused from other code paths without copying the lambdas, and the mapping can drift. I want each call behind its own reusable asynchronous operation, with the public methods' results unchanged.

Right now the team-listing method calls core.Teams(ws) through _session.CallAsync, bumps _tasksVersion, and maps with Detail. LoadShareLink takes PageShareLink(pageId)?.Url, and CreateShareLink takes CreatePageShareLink(pageId).Url. DeleteShareLink is clumsy: it returns true inside the session lambda, discards that, and returns true again. The sibling partial files do the same for comments, page shares and notebook grants. I'm moving each session call and its mapping into a private async operation. Each public method then only wraps it in Tool or GrantTool and keeps its side effects. The _tasksVersion bump and the comment-cache Raise stay at the call sites. I'm not putting the mapping inside Tool itself, because each result type maps differently and other callers probably want the mapped value without the PageToolResult wrapper.

The edge cases are the nulls and the booleans. A page with no share link must still give null rather than throwing. Delete must still report true only after the core call completes. The team operation must return already-mapped TeamDetail values so the outer method just passes them through. Tests should pin down several things. LoadShareLink should yield an Ok result with null when no link exists. Create should return the URL. Delete should give Ok with true. A failing core call should still come back as a failed tool result. Loading teams should still increment _tasksVersion and return details equal to what Detail produced before.